When a finalized production has two output lines recorded on the same day, the store receipt offered from it should carry both lines and should be dated with that day and time. This case is not yet pinned down by a test, so a regression in how the offered receipt gets its date or its items could go unnoticed.

The test file already has helpers like NewGoods, NewStore and NewProductionLine, and a Created<frmStoreDocumentReceptionAdd> wrapper that runs a form method against the database. CreateProductReceptionTolid builds a receipt offer from a production's details. Whatever it does when the details of one production are combined, I want a regression test for the simplest multi-line case: two ProductDetail rows on one production, both with Dom_ID_Noe 463. The second row gets Tarikh 14050916 and Saat 1000, and it reuses the first row's Prod_ID and Dom_ID_Restoration. The product is set to ProductStatus.Finalized so it qualifies for a receipt.

I only add the test; no production code changes here. It should pin down two things. The offer has exactly two StoreDocumentItems, so the lines are neither merged nor dropped. The offered Tarikh and Saat equal (14050916, 1000). The first line's date comes from NewProductionLine, and I still need to check that it falls on that same day, since the test assumes "one day". If the helper uses a different date, the assertion would really be testing which line's date wins, not a same-day production.